In the level-test map scene the host builds, the level-enter popup's goal icons have no drop art to read, because only the main scene sets up the debug manager's art set and the drop manager. That scene's popup should show the same goal icons as the main scene, so testers see real goals when entering a level from it.

Right now the main-scene builder adds a Match3.DebugManager, feeds it to Match3Scene.ArtSets, and adds a Match3.DropManager, all inline with a comment explaining it's the drop art the level-enter popup's goal icons read. The level-test map builder only sets its context with LevelTestMapSceneInstaller, adds the main camera, the canvas, the LevelTestMapSceneLoader and a play button, so it never creates either manager. The goal icons there therefore have nothing to resolve against. I could copy the two lines into the test-map builder, but that duplicates a small piece of setup whose purpose is easy to lose. Pulling it into one private static helper with the explanatory comment as its summary is cleaner, and both builders call it.

Ordering probably matters: in the main scene the art set and drop manager are created before the canvas and UI, and I'll keep that in the test-map builder by calling it right after MainCamera. Whether the test-map context's installer needs to bind these managers still needs a look in the other files. A test should build the level-test map scene and check that a DebugManager and DropManager exist, and that the popup's goal icons get sprites.